The boolean locals named `flag` in `CorrectSliceIndex` and `CanOrder` say nothing about what they track. Readers have to trace the loops to learn their meaning. They should get descriptive names so the slice-index and order-gating logic reads clearly, with behaviour left exactly as it is.

In `CorrectSliceIndex`, `flag` records whether the forward scan from `SliceIndex` (clamped at 0) up to `SliceCount` found a trigger time still in the future. If it did, `SliceIndex` points at that slice. If not, the index is set to `SliceCount`. In `CanOrder`, `flag` records whether any entry in `MonitorItems` is in the `Running` status. Orders are then refused unless that holds and the algorithm status is also `Running`. The same generic name carries two unrelated meanings, so I'm renaming them to `found` and `anyRunning`.

This is a pure rename. I'm touching only the declarations, the assignments and the checks that read them. Every condition, bound and break stays unchanged. I'm not restructuring the loops, for example into a LINQ `Any`, because that would widen the scope of the change. A test only needs to confirm that existing behaviour holds: slice-index selection when a future trigger is or isn't present, and `CanOrder` returning false when no item is running.